The child-change notifications raised by the notifying list use action names that read like commands (Add, Remove) when they describe something that has already happened. Handlers run after the list is updated, so the event kinds should be named in the past tense to make that timing clear.

Right now InsertItem calls base.InsertItem first and only then raises ChildrenChanged. The comment there already says handlers see the list with the item in it. RemoveItem reads Items[index], calls base.RemoveItem, and then raises the event. So both notifications report completed facts, but they carry ChildActionType.Add and ChildActionType.Remove. Those names suggest a request, or something about to happen. I'm renaming the enum members to Added and Removed so the type says what the ordering already guarantees. I'm not adding separate "before" events, because nothing here needs a pre-change hook.

The rename is a breaking change to the enum. Any handler that switches or compares on ChildActionType probably lives elsewhere, and I need to update every use across the project, not just this collection. Any other enum members should be checked for the same naming. Behaviour does not change. A test should insert and remove an item and assert that the event arrives with Added or Removed, and that the list already reflects the change when the handler runs.